In the date-format localization step of this dialog, the intermediate value that holds the format string with D, M and Y swapped for digits is named `tmpString`. The name says nothing about what the value holds. Please give it a descriptive name so the two-step substitution is easier to follow. Behaviour must stay exactly as it is.

Today the code takes `dateFormatString`, upper-cases it, and replaces D, M and Y with '1', '2' and '3'. It stores that in a local called `tmpString`. It then replaces the digits with the first character of the localized day, month and year abbreviation letters to build `LocalizedDateFormatString`. The comment already explains why digits are used: a localized letter that happens to be D, M or Y is never swapped again. But `tmpString` hides the fact that the value is the digit placeholder pattern. I'm renaming it to `digitPattern` so the name matches the comment's "11.22.3333" example.

This is a pure rename of a local, so nothing outside the constructor is affected. The replace order and characters stay the same. Any existing test of `LocalizedDateFormatString` for a format like "dd.MM.yyyy" should keep passing unchanged. That test is worth having: it pins the output, including the case where a localized letter collides with D, M or Y.